Settings keys in the XML-backed settings service can only be nested with backslashes. Callers who write keys with colons, such as "Section:Option", get a single segment containing a colon, which is not a valid XML element name, so the store rejects or mishandles the key. Colon-separated keys should address the same nested elements as their backslash equivalents, for both reading and writing, so either separator style works.

Today each SetValue overload (string, int, float, bool, DateTime) starts at the document element, splits the key only on '\\', and walks or creates child elements for each segment. The comment on the string overload notes that segments are used unescaped as XPath steps and element names and must pass IsValidName. Reads go through MakeXMLKey, which builds "TopNode/" plus the key with backslashes turned into slashes. A colon left inside a segment makes it an invalid name, or XPath treats it as a namespace prefix, so colon keys never line up with nested elements.

I'll make ':' a second separator in all five SetValue overloads and in the non-root branch of MakeXMLKey, so writes and reads agree. Changing only the getters or only the setters would let a value be written under one path and looked up under another. I'll check other places that split keys or build XPath in the same way. Edge cases: mixed separators like "A\\B:C" should resolve to three levels. A doubled separator or a leading or trailing one now yields an empty segment, as it already does for backslashes. Tests should pin down that a value set with "A:B" reads back with "A\\B" and the reverse, for each value type, and that the resulting XML has nested A/B elements.